When a user starts a recount task from the task list a second time, after pausing it with Atras, the recount screen can open behind the task list. The user then cannot see the form they just started. Any task started from the list should always come to the front, every time it is opened.

Today StartTask in TasksFrm reuses each task form. It calls Initialize and then Show. The first time, Show creates the window and raises it. On a later start the form is probably already created and only hidden, and Atras has put TasksFrm back on top. Show just makes the window visible again in its old stacking position, so the task form stays under the list. Setting TopMost or closing and recreating the forms would also work, but both change how the forms behave. Calling BringToFront right after each Show is the smallest fix. I apply it to every task form and to _QueryLpnFrm, so they all behave the same.

The test needs to check the real stacking order that the user sees, not a WinForms property. So I am adding an IsAbove helper to TestSetup. It walks the X root window's children to find each form's top-level window and compares their positions. The test invokes StartTask by reflection twice on a recount task. After each start, the recount form must be above the list. After each Atras, the list must be back above the recount form. The second round is the case the task describes.